A match document saves each device track's media inline, inside the track. When one recording is used by several tracks or scenes, it is written once per use. After loading, each use is a separate object, so the document no longer knows that these are the same file. Visitors meet the same media once per use too. The media should belong to the document as one list that tracks refer to. Saving and reloading should keep a shared media as one object, and visitors should see each media once.

Right now the document owns scenes, segments, keywords and attached files, but no media. Media reach it only through Scene → DeviceTrack → TrimmedMedia. DeviceTrack.WriteXml writes every non-null Media as a Media element directly under MediaList. FromXml wraps each Media element it reads in a fresh TrimmedMedia, built from a new Media.FromXml result. Scene.Accept walks DeviceTracks and MediaList and calls Accept on each media. So a recording shared by two tracks is serialized twice, comes back as two unrelated objects, and is visited twice. That breaks anything that relies on identity, such as path rewriting against MediaRootDir or MediaRootDirRemote, or any visitor that edits a media in place.

I could remove duplicates at write time by collecting the distinct media from all tracks. That would leave the document with no real notion of its media. Callers could not add a media before it is placed on a track, and the visit order would still depend on the tracks. Instead I give Document a Medias list that it owns, and I write it before Scenes. A track then writes each TrimmedMedia as its own element holding a MediaIndex into that list. Reading Medias before Scenes means the indices can be resolved as soon as the scenes are read. So Scene.FromXml and DeviceTrack.FromXml take the list, and so do both WriteXml methods. Document.Accept visits the media between the attached files and the scenes, and Scene.Accept stops visiting track media. Each media is then visited exactly once.

There are several edge cases. A track may hold a media that is not in Medias. In that case I still write it in place, inside its TrimmedMedia element, so nothing is lost. But such a media is no longer visited, since Scene.Accept drops that walk, and I should keep that in mind. A null media now becomes an empty TrimmedMedia element and reads back as a TrimmedMedia with a null Media. Before, it was skipped. On reading, an index that is negative or not below the Medias count falls back to an inline Media element, or to null. IndexOf relies on Media equality. Probably that is reference equality, but I should check whether Media overrides Equals. The element layout under MediaList changes from Media to TrimmedMedia, so how older saved files load still needs a look.

Other code has to change as well. Scene gets the new WriteXml and FromXml signatures and the simpler Accept. DeviceTrack gets the index writing and a small helper to resolve a media on read. The class summaries need updating to say that media live in the document. Any code that builds documents, including the tests, must now add its media to Document.Medias as well as putting them on tracks.

The round-trip test should add the media to document.Medias. After loading, it should assert that loaded.Medias holds exactly one entry. It should also assert that this entry is the same object as scene.DeviceTracks[0].MediaList[0].Media, which pins down both the single write and the shared reference.